The ShareholderPartnerData copy-renumbering code uses unclear local names. "sequences" actually holds slot segments, and "copy2" / "seqencesCopy2" (misspelled) actually hold the outer copy index from the third segment. Readers have to decode what these mean before they can follow the new-copy arithmetic. The names should describe what the values are, with no change in behaviour.

Right now the factory takes the source slot's segments into an array named `sequences` and keeps `sequences[2].Copy` as `copy2`. That value goes into the deferred tuple for ShareholderPartnerData targets, and `null` is returned. Later, while walking the sorted nodes, the same value comes back out of `Item4` as `seqencesCopy2`. It feeds `((seqencesCopy2 - 1)*5) + copy`, which gives five slots per outer copy. The comments already call this value the outer index and "outer copy", but the identifiers say "sequences" and "copy2". The read-back name, `seqencesCopy2`, is also misspelled. So the code and its comments describe the same thing in two vocabularies.

I'll rename the array to `segments` and the copy to `outerCopy` in both methods, so the stored value and the value read back share one name that matches the comments. This is purely local renaming. The tuple shape, the `segments[2]` index, the requirement for at least three segments and the formula all stay exactly as they are. I could also turn the tuple into a named type, but that is a larger change, and it is not needed to make the intent readable. No other code should need updating because these are locals. Existing tests on the renumbering (outer copy 2, group 3 → copy 8) should pass unchanged.